Two problems with raycast weapons. A shotgun whose advanced settings ask for several pellets, on a weapon whose archetype has only one, bunches its pellets instead of spreading them around the cone. Separately, when a piercing cast finds nothing, the bullet-hit event still fires, so things like explosive bullets go off where nothing was hit. Pellets should spread evenly, and hit events should fire only on real hits.

In the firing loop, a_OnBulletHit is invoked after the if/else on whether the cast hit. It therefore also runs in the miss branch, where stopBullet is set and the FX target is moved to the camera ray position. There it passes m_LocalRayData.rayHit.point from the previous cast, so an explosive round probably detonates a second time at the last enemy. I'm moving the invoke into the hit branch, next to the maxRayDist reduction, so a miss ends the bullet quietly. A test should pierce two enemies with the range cut short of the wall and expect explosions only at the two enemy hits.

m_segmentSize divides 360° by instance.ArchetypeData.ShotgunBulletCount minus one, but Fire takes its pellet count from m_AdvancedArchetype.ShotgunSettings.ShotgunBulletCount. When the archetype count is 1 the divisor is zero and the angle step is no longer finite, so the outer pellets lose their spread. I'll compute the step from the same settings Fire reads. A test with five pellets on a one-pellet archetype should get five distinct hit points.